The tutorial match test stops waiting as soon as the match state has a winner. The battle flow may not have reached its game-over state yet, so the inventory and pointer checks can race the end of the match. The test should wait for the flow to actually end and confirm that it did.

Right now the test clicks the end-turn button through UICamera.Notify and then calls StartTests.Run(300, …) until match.state.winnerId is non-null. After that it asserts that inventory.isFtueComplete is true, that the TutorialPointer child is gone, and that the winner is the user. A winner in the match state probably appears before the battle flow finishes its end-of-match steps, and the FTUE completion and pointer cleanup likely happen on the way into game over. That makes the assertions timing-dependent.

I'll extend the wait condition so it also requires CpuMatchTests.FlowState() to be a BattleFlowGameOverState, rather than adding a separate wait or a sleep. If the 300 limit runs out, the condition alone would fail silently, so I'll follow the wait with an explicit Assert.IsType on the flow state. The test should then pin down three things once game over is reached: FTUE is complete, the pointer is removed, and the user won. The System using appears unused, so I'll drop it.